When a native pointer is wrapped as const through WrapNativePointer, the owner argument is silently thrown away. A read-only wrapper over memory that belongs to another object should keep that owner alive, just like a non-const wrapper. Otherwise the owner can be collected while the const wrapper is still in use. This should hold for OnSurfaceCurvature and every other wrapper type that follows the same pattern.

Right now OnSurfaceCurvature.WrapNativePointer returns null for a zero pointer. If isConst is set, it calls the two-argument constructor and passes null as the owner, so both doDelete and owner are dropped. The doc comment says exactly that. Ignoring doDelete makes sense, because a const wrapper must never free. Dropping owner does not. The const pointer usually points into memory held by some managed owner, and if the wrapper holds no reference to that owner, the garbage collector can reclaim the owner and its native data while the wrapper still points at it.

The fix is to pass owner into the const constructor while still leaving out doDelete, and to reword the summary so it says only doDelete is ignored. I prefer this to adding a separate overload because the two-argument constructor already accepts an owner. The same pattern shows up in many sibling wrappers: OnTensorProduct, OnBezierCurve, OnTextEntity, the Brep arrays, MChannelAttributes, and others. All of them need the same edit. A test should wrap a const pointer with an owner, check that the owner stays reachable from the wrapper, and confirm that disposing the wrapper still does not free the native memory.